When this voucher screen starts up, it sets its date pickers to today by turning the date into dd/MM/yyyy text and parsing that text back. The parse follows the machine's culture. On a machine that reads dates month-first, the result is a wrong date or an exception. Today's date should appear correctly whatever the regional settings are.

During setup, datepickercheck and datePickervch get their value from Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The existing comment admits that the parse uses the current culture, so the culture has to accept dd/MM/yyyy. In a month-first culture, a day up to 12 is read as the month, which gives the wrong date. A day above 12 makes the parse throw. The round trip exists only to drop the time of day, and DateTime.Now.Date does that without any text. I prefer it over pinning the parse to an invariant or explicit culture, because that would keep a pointless string step. The resulting value is the same in any culture where the old code worked. The same idiom appears elsewhere, for example the dayenddatepicker set in btnprint_Click and the matching setup in a sibling voucher form, so those need the same change. A test should run this setup under a month-first culture such as en-US on a day above 12. It should check that both pickers hold today at midnight and that nothing throws.